The check that decides whether the dusk news goes out during the day phase is written as a negated "less than or equal" test. That is hard to read against the comment above it. It should state the rule directly, with no change to when dusk is announced for real day lengths.

In the CyclePhase.Day case, the dusk news fires once, guarded by _duskAnnounced and IsDusk, and only when !(PhaseDuration.Value <= CycleClock.DuskDuration + 1f). The comment says dusk news is skipped for days of 31 seconds or less. So the intent is plainly "announce when the duration is greater than DuskDuration + 1". The double negative makes readers invert it in their heads. I am rewriting it as PhaseDuration.Value > CycleClock.DuskDuration + 1f. The rest of the branch stays as it is: setting the flag, the NewsRpc arguments (VehicleHome.Value ? 1 : 0, 0, 0), and the ServerEndDay call when PhaseRemaining reaches zero.

For ordinary floats the two forms are the same, including exactly at the boundary, where both skip the announcement. They differ only if PhaseDuration.Value is NaN. The old form would then announce and the new one would not. A NaN duration is probably never produced, but that is worth a quick look where the duration is set. Alongside this I am doing small tidy-ups elsewhere: aligning the grace assignment and inlining the single-use centre local. A test should pin a duration at DuskDuration + 1 (no news), one just above it (news exactly once), and one well above it.